Issuing a challenge without an opponent selected does not end in the generic "Unexpected Error, please try again" alert. When that alert does appear, the "Please wait while changes are being saved" loading dialog stays open behind it. Both cases should show the error cleanly.

Right now `vmResponse` starts as a fresh `GenericApiModel`, and a request only replaces it when `myChallenge.TeamOpponentId` is non-null and nonzero. With no opponent, the later response handling probably takes its non-null path and treats an empty model as if it were a real reply. The branch that shows "Validation Error" / "Unexpected Error, please try again" is never reached, and the comment only says that a null LadderId or TeamId gives the generic error. I'll start `vmResponse` at null so the no-opponent case falls into that else branch, and I'll update the comment to match.

That else branch sets `IsBusy` false and shows the alert, but it never closes the loading dialog opened earlier by `DisplayLoading`. I'll call `InvokeClose` on it first, with a null check for safety. The catch path for a null LadderId or TeamId still needs a look to confirm it also closes the dialog. A test should cover a missing or zero opponent id: it should show the generic alert with no loading dialog left open.